When the wife's director starts her story, the first segment's timing seems to be off by a frame: the story can begin before her conversation component has set itself up for that frame. The story should be timed from the frame after it starts, so her pacing stays consistent.

Right now the setup adds WifeDirector to the wife object before SpouseConversation, and only after that fills in the conversation's audio source, story lines, interruption clips, angry response and m_targetStorySegmentLength. Unity probably runs Update on components on the same object in the order they were added, though I still need to confirm that this holds for our setup. If it does, a director that begins the story during its Update runs before SpouseConversation's Update in that same frame. The talk component then counts the current frame toward the first segment, so the timing is shifted.

The fix I'm choosing is to add the director last, after the conversation is fully configured, with a comment saying the order is deliberate. The other option is Script Execution Order settings or an explicit frame delay inside the director. Either one touches more code for a pure ordering problem. The director's wiring to InteractivePointManagerRef and BabbleSpawnerRef stays the same. A test should start a story from the director and check that the first segment's elapsed time starts counting on the following frame.